The score test that relaunches a wrecked hover craft only checks that the craft creeps a little forward over a short run. A craft that gets going and then stalls or wrecks again shortly after would still pass. The test should prove the craft keeps flying at speed well past the relaunch.

After the relaunch, the test runs the host for 40 more steps. It then asserts three things: there is still a single "HoverEnd" event, the Rigidbody is not kinematic, and z has grown by more than 1 unit. That is a weak bar. A craft that drifts forward a metre and then stops, or slows to a crawl, satisfies all three. A second wreck that does not emit another HoverEnd would also slip through.

I plan to run 160 steps instead. I will require z to advance more than 30 units past relaunchedAt, and I will check that the Rigidbody's velocity.z is still above 20. That pins down sustained forward speed, not just motion. Keeping the single-HoverEnd and non-kinematic checks after the longer run also confirms no second wreck over that span. I will extend the comment to say the craft is still under way well past the relaunch. The thresholds are probably loose enough for normal cruise speed, but I will check that against the craft's tuning.